The photo-sharing tests never drive a context through a real UI thread, but the client's BackupHelper does: its worker pauses a connected context and then resumes it by calling onto the UI thread. Because every test context uses an inline invoker, a resume that blocks the UI thread while the session reconnects goes unnoticed. We want a test that reproduces the backup's pause-and-resume through a genuine message-pumping thread. It should fail, rather than hang, if the resume holds that thread and keeps the connect from completing, and the test's UI thread must be shut down afterwards.

Today the test helper builds every Context with a new InlineInvoke as its ISynchronizeInvoke. Marshalled calls therefore run on whatever thread calls them. That hides the scenario BackupHelper hits. When the worker calls ResumeContext through the UI thread, the connect probably needs to marshal back to that same thread. If ResumeContext waits synchronously for the connect, the UI thread deadlocks and the session stays stuck connecting. An inline invoker can never show this, so the tests need a real control with a message loop.

I'll add an optional `ui` field of type System.Windows.Forms.Control. The context factory will pass it as the invoker when it is set and fall back to InlineInvoke otherwise, so existing tests behave as before. The new test first calls TestDisplay.Ensure so Windows Forms has a display. It then starts a background thread that creates the control, forces its Handle into existence so Invoke and BeginInvoke work, signals readiness, and runs Application.Run. After that it creates a connected context, captures the AccountInfo, and pauses the context synchronously through context.Invoke. It resumes through context.BeginInvoke, as the helper does, so the test thread stays free to watch the result.

The test must check two things. The resume's async wait handle has to signal within 10000 ms, which proves the UI thread was released. The `connected` event also has to fire within 10000 ms, which proves the session actually connected again. If the resume times out, I close the context before asserting. Otherwise the stuck connect stays alive, since nothing else would close it.

Cleanup also has to change. The Dispose path already stops the server. It should also BeginInvoke Application.ExitThread on the control when `ui` is set, so the message loop ends. I use BeginInvoke rather than Invoke so that teardown cannot block on a UI thread that might be wedged. The thread is a background thread as a further safeguard. The `ui` field is written on the UI thread and read after `ready` is waited on, so its value is visible before CreateConnectedContext uses it.